The picking and cursor code in Brimeto.Sdk.UI keeps its state in private fields with opaque short names such as anw, aor, aoa, aoo, aok, am and any. Reading the smart picking, snapping and cursor logic means constantly working out what each field holds, which makes reviews slow and mistakes easy. I want every one of these fields to have a descriptive name that says what it holds, used consistently in every file that touches them. Runtime behaviour and the public surface, including PickedSerials and the cursor events, must not change.

Today the class stores its collaborators and state under names that say nothing. anw is the smart picking parameters panel, the one shown and hidden by ShowPickingParameters and HidePickingParameters. anz is the smart picking utilities that expose PickType, IsPickingFound and PickingResult. anr is the focusable entry box. aor is the picker type captured when the panel opens, which the snap code later checks against LinePoint, Cross, CornerPoint and PointX. aos records the type requested in the last pick attempt, aoq is the serial list behind PickedSerials, aoa is the input settings, aoo is the vector graphics helper that owns the cursor position, aok is the angle style, am is the view currently feeding the cursor, ans is the subject pushing cursor sets, ano is the coordinate mouse input and any is the client support object.

The cause is just naming. Nothing is broken in the logic, but a reader has to trace each field back to its assignment to see what it is. That cost shows up where several of them meet. OnSmartPickTypeChanged mixes anz, anr and aor. ToggleDynamicPixelPickCursor mixes aoo, aoa and am. I will give each field an m_-prefixed name that describes its role: m_SmartPickingParameters, m_SmartPickingUtilities, m_Focusable, m_ResultTypeDuringSnap, m_PickerTypeForLastPickAttempt, m_SnappedGraphics, m_InputSettings, m_VectorGraphicsLibraryHelper, m_AngleStyle, m_CurrentCursorView, m_CursorsSubject, m_CoordinateMouseInput and m_ClientSupport. That matches the existing style of m_AngleCursorChordPoint and m_CounterClockWise, which already sit next to these fields.

I considered wrapping the fields in private properties, or only adding comments next to the declarations. Comments would leave every use site as cryptic as before. Properties would add indirection and would not fit the way the rest of the class touches m_-prefixed fields directly. A straight rename keeps each statement the same and changes only the identifier, so the meaning of the code cannot drift.

The fields are used outside this file too. The snapping method assigns and filters aoq, checks anw and aor, and reads anz.PickingResult. The event accessors use aq in Interlocked.CompareExchange. anm and ar back OnValueChanged, IconToolTip and TransformOverrideFunc. These are probably parts of the same partial class, so every file that uses a renamed field has to change at the same time or the build fails. The same goes for aq, ar and anm, which become m_AnchorPointSelectedEventHandler1, m_AnchoredAtPointUCSRetrieverFunc and m_CustomControlController. I should also update comments that name a field, such as the note in ShowPickingParameters saying the panel is used without a null test. I will leave the helper method h alone for now, because it is a method and not a field.

For edge cases I need to check that nothing reaches these fields by name as strings, such as reflection, designer serialization or a debugger display. A rename would break that quietly. The public members stay exactly as they are: PickedSerials, the picking parameters visibility property, the angle style property and SetAngleCursor. Exact behaviours have to survive unchanged. These include the null and IsDisposed guards on the panel, the DisablePersistentUpdate bracket around resetting SelectedPickerType, the one-pixel adjustment when PickAperture % 4 > 0, and the HasObservers check before CreateCursors.

Tests should pin behaviour, not names. HidePickingParameters must clear the picker type without storing it and must hide a visible panel. OnSmartPickTypeChanged must record the requested type and restore the stored type when the box is not focused. Toggling the dynamic pixel cursor must flip the setting and apply the offsets. CreateCursors must return an empty array when there is no coordinate mouse input and must add the pick aperture cursor only when picking is in use. PickedSerials must reflect the latest snap candidates.